A `Matrix<T>` can be read and written through its generic extension methods, but cloning and clearing cannot. To copy a matrix, or to zero the whole of it, one row or one column, callers must know the concrete storage format and call a format-specific helper. I want `Clone()`, `Clear()`, `ClearRow(i)` and `ClearColumn(j)` to work on any `Matrix<T>`, whatever its format, and to fail clearly when the format has no support. Also, when no provider exists, the element getter and setter currently report `DoubleMatrixExtensions` as the owner. The error should name `MatrixExtensions`.

Today this static class routes `GetAt` and `SetAt` on a `Matrix<T>` through `CommonOperationsProviders`, an array indexed by `matrix.MatrixRegistrationIndex`. When the index is beyond the array's length, or the slot is null, both methods throw `NotFoundOperationsProviderException` with `typeof(IMatrixOperationsProvider)` and `typeof(DoubleMatrixExtensions)`. That second argument is wrong. These are the generic `Matrix<T>` entry points in `MatrixExtensions`, so a caller who hits the error is told about a class they never called. The test for an unregistered format expects the message to start with "MatrixExtensions has no operations provider". That is probably why the owner type passed in matters.

The larger gap is that cloning and clearing have no generic entry point. The format test currently goes through `Formats.TypedClone`, `TypedClear`, `TypedClearRow` and `TypedClearColumn`. Those helpers probably dispatch on the concrete type, which is exactly the knowledge a user of `Matrix<T>` should not need. I want `matrix.Clone()`, `matrix.Clear()`, `matrix.ClearRow(i)` and `matrix.ClearColumn(j)` to work on any registered format.

I could widen `IMatrixOperationsProvider` with clone and clear members. I'd rather follow the split the registration code implies and keep separate per-capability tables, `CloneOperationsProviders` and `ClearOperationsProviders`, typed as `ICloneableMatrixOperationsProvider` and `IClearableMatrixOperationsProvider`. A format can then support element access without promising cloning or clearing. Each new method copies the shape of `GetAt` and `SetAt`: it rejects a null matrix with `ArgumentNullException("matrix")`, then applies the same two-part check against its own table, length greater than the registration index and a non-null slot. If the check fails, it throws `NotFoundOperationsProviderException` naming the capability interface and `MatrixExtensions`. Otherwise it forwards to the provider. I still need to check that both tables and interfaces exist in the registration region, and that every built-in format registers into them. If not, that part has to be written alongside.

As with `GetAt` and `SetAt`, I leave index validation for `ClearRow` and `ClearColumn` to the provider rather than checking bounds here. The exception for a bad row or column index therefore depends on the format. `Clone` must return the provider's result unchanged, so the clone keeps the source's concrete type rather than being rebuilt in some default format.

Symmetric formats are a subtle case. In a symmetric format, row k and column k share storage, so clearing row 1 also zeroes column 1. That is correct behaviour, not a leak, and the tests must expect it.

The format theory should switch to the new calls and check four things on every format:
- the clone has the same runtime type as the original;
- clearing the original zeroes every cell and leaves the clone intact, which pins down that the clone owns its data;
- `ClearRow(1)` zeroes only row 1, plus column 1 when the format is symmetric;
- a following `ClearColumn(2)` adds column 2, plus row 2 when symmetric.

A second test should define a bare `Matrix<Double>` subclass that never registers. It should assert that all six entry points throw `NotFoundOperationsProviderException` with a message starting "MatrixExtensions has no operations provider". That covers both the new methods and the corrected owner type in `GetAt` and `SetAt`.